The boss's periodic self-heal is spelled "hill" throughout its script: the healing method, the fields holding the heal interval and heal amount, and the names used to start and stop the repeating call. A reader searching for healing logic won't find it, and the misspelling invites confusion. The script should say "heal" consistently, with the boss's behaviour and its per-story-progress numbers unchanged.

Right now `BossAbu` keeps `skillHillTime` and `skillHillHp`, which are set per `GameData.Instance.StoryProgress` (3.9 s and 28 HP for case 1, 4.3 s and 52 HP for case 2). It runs a private `hill()` that adds `skillHillHp` to `Hp`, scheduled with `CancelInvoke("hill")` followed by `InvokeRepeating("hill", skillHillTime, skillHillTime)`. Nothing is broken functionally; the problem is naming, because "hill" means nothing here. I am renaming the method and both fields to the heal spelling and updating the nearby comment so it reads correctly. The values and the scheduling logic stay exactly as they are.

The trap is that `CancelInvoke` and `InvokeRepeating` look the method up by string. Renaming the method without changing both string literals compiles cleanly but silently stops the heal from running. The two strings must change together with the method. I still need to search the project for any other string-based reference to "hill", such as `Invoke`, `SendMessage` or animation events, which the compiler won't catch. A check should confirm that the boss still gains the configured HP at the configured interval for each story stage. I also need to look at whether anything actually caps `Hp` at `MaxHp`, as the comment claims, since `heal()` itself only adds.